When the application runs under Mono, the list views filled by these routines come up with no column headers, and the "please wait" form can stay visible after loading ends. Headers should appear, and the wait form should disappear reliably, because users cannot read the columns or see that loading has finished.

The routine that builds a ListView hides the control while it adds columns and items. Afterwards it sets App.View to Details and makes it visible again. On .NET the headers appear at that point. Under Mono, columns added while the list was hidden produce no visible header until something makes the header redraw. Re-setting View or Visible does not seem to do it. Changing HeaderStyle does, so I save the current style, set it to None, then set it back. That keeps whatever style the caller configured and costs almost nothing on .NET. Calling Refresh or Invalidate is less targeted and probably would not rebuild the header anyway.

The wait form is a similar issue. Each of the four loading routines ends by calling Frm_Attesa.Close(), and under Mono the window can apparently linger on screen. I hide it explicitly before closing it, in all four places, so they stay consistent. A check should confirm that headers appear after loading on Mono, that the style in use before the reset is the one restored, and that no wait form remains on screen.